In the expenses form, pressing Reset sets the date editors back to the current month and clears the filters, but the grid still shows rows from the earlier date range. This contradicts what the editors display. Reset should reload the grid for this month's range.

Right now btnReset_Click sets dateFrom to the first of the current month and dateTo to today. It sets the three lookups back to 0 and then calls only ApplyClientFilter. The existing comment admits this does not re-query. Client filtering works on whatever rows were last loaded, so the new date range never reaches the data source. To fix that, the handler has to re-run the search. RunSearchAsync already exists for that, so I'll make the handler async void, which is fine for an event handler, and await it instead of the client filter. I'll update the comment to match.

Lookups whose value changes still re-filter through Filter_EditValueChanged, so before the query the client filter runs on the old rows. I should check that those handlers don't race with the awaited search. A test should pin down this case: load a past range, press Reset, and the grid holds only this month's rows with no filters applied.